The configuration tool's main window does not compile. Its layout is built in code rather than markup, but most of the controls the rest of the window uses (toolbar buttons, text boxes, combo boxes, layout panels, labels) have no declarations anywhere in the class. The file also imports vendor device and helper namespaces the project no longer references. I want the main window to build and open with the same controls and names the existing logic expects, without those outside libraries, so the tool can be built and run again.

This partial of MainWindow builds the whole window in code. It creates the toolbar, buttons, text boxes, combo boxes, grids, group boxes and the loading overlay, then ends with root.Children.Add(_loading) and Content = root. The rest of the class reads and writes these controls by name: btnSave, tbarMenu, the layout grids that SetControls collapses and shows, and so on. Nothing declares them. With no markup there is no generated partial supplying fields like tbarMenu or txtID, so every assignment and every use is an unresolved name.

The file also imports TZONE.Device, TZONE.Device.Cms, TZONE.Device.Helpers, TZHelper and UsbConfig.GenericHidCrc. Those namespaces are not available to the project any more, so those imports fail on their own. I will drop them and keep only the System, Microsoft.Win32 and UsbConfig.WpfControls imports the layout code needs.

To fix the declarations, I could turn each control into a local and look it up again with FindName, or rename things as I go. Both would mean touching every method that uses a control. I would rather declare the fields once, as internal and under exactly the names and types InitializeComponent already assigns. That is the shape a markup-generated partial would have, and it lets SetControls and the other handlers compile unchanged. I am also adding a _contentLoaded flag next to them, which InitializeComponent can use to avoid building the tree twice. I am grouping the declarations by type, with a short comment saying they are the controls InitializeComponent creates, so the block reads as an inventory rather than a scatter of fields.

Each field's type has to match what InitializeComponent constructs, and each name has to match what the rest of the class uses. Some names do not follow the prefix convention. txtIP and txtPort are ComboBoxes, not TextBoxes, and labHardware is a TextBlock rather than a Label. I will declare them by what the code actually creates, because a mismatch here only shows up as a compile error somewhere else. The image fields (imgRead, imgSave and so on) and the two flight-mode panels, layoutInflight and layoutOutflight, need to be present too, even if only the layout code touches them. _loading is a LoadingControl, which comes from UsbConfig.WpfControls, and that import already stays.

Other parts of the class move in the same direction. The other partial gives up its constructor and its state fields (_Device, _DeviceConfig, _Timer, IsFactory and the rest). I need to check that each of those ends up defined exactly once in the class and that the constructor still calls InitializeComponent before SetControls. Device now lives in UsbConfig.Model, so any code in this file that names Device or DeviceType may need that namespace imported; that still needs a look. The About window, the toast and the loading overlay are now plain code-built classes, so nothing depends on markup resources from the missing libraries.

For checking, the first bar is a clean build. Beyond that, a test should construct MainWindow on an STA thread and assert that every declared control field is non-null after construction. That pins the names and types to what InitializeComponent really creates. It should also assert that _loading starts collapsed, since LoadingControl sets Visibility to Collapsed in its constructor, and that btnSave is disabled after the initial layout is applied.